Network requests across the UI code pass bare numeric message ids such as 310012u for the VIP daily reward. Nobody can tell what a request does without a lookup, and typos go unnoticed. Each call site should name its command symbolically, and the ids sent must stay exactly the same.

In DyVipUnit.OnReceieve, the daily VIP claim calls NetworkHandler.Instance.Request with the literal 310012u, then syncs data.cache and sets record.dayVipExp to 1. The number says nothing about what it requests. The same pattern repeats in many views: 313005u, 302002u, 306001, 334001 and others. I want every call to refer to a named member of the NetworkFrame.NetworkCmd enum. Here that is NC_MSG_REWARD_VIP, cast to uint because Request takes a uint id. Keeping the enum and casting at each call avoids changing Request's signature and the handlers that rely on it.

The main risk is a wrong mapping. The NC_MSG_REWARD_VIP member must equal 310012 exactly, or the server gets a different command. Every other converted site needs the same check, and so does whatever declares the enum. The callback body stays the same. A test should assert each enum value's numeric equality with the literal it replaces, for example that (uint)NC_MSG_REWARD_VIP is 310012.